The generic member view model implements its own type descriptor, but asking it for its attributes, class name, component name, converter, default event or property, editor, events, or its properties filtered by attributes recurses into itself. This can overflow the stack when WPF binding, a property grid or designer tooling inspects the object. These queries should return the ordinary reflected metadata for the object's type, without recursion, so the view model can be inspected and bound reliably.

The class implements the ICustomTypeDescriptor members by forwarding each call to the matching static TypeDescriptor method and passing this, for example TypeDescriptor.GetAttributes(this) or TypeDescriptor.GetProperties(this, attributes). When an object implements ICustomTypeDescriptor, TypeDescriptor's instance overloads by default consult that object's own custom descriptor. So GetAttributes asks TypeDescriptor, which calls back into GetAttributes on the same instance, and so on until the stack runs out. Each forwarding member has this self-referencing shape.

The fix is to use the overloads that take the noCustomTypeDesc flag and pass true. TypeDescriptor then skips the instance's custom descriptor and returns the default reflection-based answer, which is what these members are meant to give. I prefer this to forwarding to TypeDescriptor with GetType(), because the instance overloads with the flag still take the component itself into account. I apply it to GetAttributes, GetClassName, GetComponentName, GetConverter, GetDefaultEvent, GetDefaultProperty, GetEditor, both GetEvents overloads, and the GetProperties overload that takes attributes. The parameterless GetProperties carries its own doc comment and probably builds a custom collection, so it needs a look to confirm it does not go through TypeDescriptor on this. GetPropertyOwner should also be checked, though it probably just returns this.

A test should create an instance and call each ICustomTypeDescriptor member directly. Each call should return without a stack overflow, and the results should match reflection over the class, for example the class name and the reflected attributes and events. It should also check that GetProperties with an attribute filter returns the reflected properties filtered by those attributes.